Looking up a weld number that matches no weld currently throws, because serialization runs on a null record. A lookup with no match should finish quietly, counting and writing nothing. The view name offset this class reports also looks wrong and needs correcting.

Right now the method gets a view from ViewManager and calls GetState(weld_number). When no weld matches, GetState returns null, but the code still increments returnValue.recordsAffected and then calls Serialize, which throws on the null entity. The comment admits this. A weld number with no match is an ordinary outcome, not an error, so the caller should just see zero records. The cleanest fix is to return early as soon as the entity is null, before the count goes up. I prefer that to making Serialize write an empty record, since an empty record would be read as real data. The view is already taken and viewNumber is already set at that point, so the caller still gets the view number back. Whether that view needs releasing when nothing is written is worth a look.

GetViewNameOffset returns 6, and the view name this class uses needs 8, probably the length of a prefix. I'll change it too, though I should check how callers use the offset. A test should cover a weld number with no match: no exception, and recordsAffected left at its starting value. A matching weld should still count one record and write it.